The sales-note maintenance code no longer builds against the current web-sale enumerations. It still refers to billing types and item types by names the enumerations no longer have: the card, delivery-note and invoice billing types, and the module, program, maintenance and KitManager item types. Extension and update items have no enum value at all. The cart-to-sales-note conversion and the credit consultation must compile again and behave exactly as before, with each old meaning mapped to its current equivalent, so that web sales can keep turning into sales notes.

Right now the class branches on `CarritoVenta.TipoFacturacion` and `Consulta.TipoFacturacion` using `TipoCredito.Tarjeta`, `TipoCredito.Albaran` and `TipoCredito.Factura`. It classifies cart items with `TipoVentaWeb.Modulo`, `Programa`, `Mantenimiento`, `KitManager`, `Ampliacion` and `Actualizacion`. The `TipoVentaWeb` enum now uses names such as `ProgramasONE`, `KitManagerONE` and `SubscripcionesONE`. It has no members for extensions or updates. So these references do not resolve, and the whole partial class fails to compile. Nothing here is a logic bug. The names are stale.

The mapping I'm going with follows what each branch does. The card path sets `Forma_Pago` to `AppConfig.Codigos.FormaPagoTarjeta` and adds the transaction-id text lines, and upfront payment is what `TipoCredito.AlContado` expresses, so `Tarjeta` becomes `AlContado`. The delivery-note path picks `SerieAlbaranesProg` and sums `Total_Albaran`, which matches month-end credit, so `Albaran` becomes `CreditoFinalMes`. The invoice path picks `SerieFacturasProg` and sums `FacturasVenta_Vto.Importe`, so `Factura` becomes `CreditoFactura`. For item types I'm using `Modulos`, `ProgramasONE`, `Mantenimientos` and `KitManagerONE`. I should confirm that `AlContado`, `CreditoFinalMes`, `CreditoFactura`, `Modulos` and `Mantenimientos` really exist with those spellings in the enum file. Probably they do, but I haven't checked.

Extensions and updates have no current counterpart. One option is to drop them from the conditions, but that would change behaviour. A cart line that modifies an existing register (`NumeroRegistroAModificar > 0`) would then write extension and update items when today they are skipped. Extensions would also stop setting `AnyadirVersion`. I'd rather add `Ampliacion = 10` and `Actualizacion = 11` to `TipoVentaWeb`, after `SubscripcionesONE = 9`, so existing numeric values don't shift. That keeps both names unchanged in this file. The open question is whether whatever fills `Item.TipoItem` ever sends 10 or 11. That producer needs a look.

Behaviour has to stay identical in a few places. The credit consultation must still return "SERIE DE ALBARANES INCORRECTA." for the month-end type and "SERIE DE FACTURAS INCORRECTA." for the invoice type when the series is missing. It must still reject unknown types with "OPCIÓN CONSULTA DE CREDITO NO VÁLIDA". It must still let the upfront type through without an error. The upfront type must keep returning an empty string right after the VAT percentage is computed, without summing anything. The card text block must still require a non-empty `ID_CobroTarjeta`. The maintenance branch must still write article 20 and keep the last-seen article, price and discount. The KitManager branch must still compute one-year dates from `Fecha_Albaran`.

Other code outside this file probably uses the old member names too, such as cart-building code or other partial classes of `SalesNoteMaintenance`, and it would fail the same way. A project-wide search for `TipoCredito.` and `TipoVentaWeb.` should catch it. If the enum values are stored or sent as integers, renaming changes nothing at runtime. It is still worth confirming that the underlying numbers for the renamed members didn't move.

A test should run a cart with each billing type through header creation. It should check `Forma_Pago` for `AlContado`, and the card text lines only for `AlContado` with a transaction id. It should check the series chosen and the error messages in the credit consultation for each type. For items, it should cover a modifying line with module, program, extension and update items, which must be skipped, and the same line with `NumeroRegistroAModificar` at zero, where they are written and `AnyadirVersion` is set only for module, program and extension. It should also cover a maintenance item followed by a licence item, and a KitManager item's date range.